The monster controllers give the same things different and unclear names. The coroutine that holds a monster idle until its spawn effect's lifetime has passed is called "Example". The random pick of a death animation and the computed stun damage sit in throwaway locals named "val", "data", "daunatVal" or "enemyHitSpeel", depending on the controller. Rename these so each name says what it holds, and use the same name in the Ork, Skeleton and Gargoyle controllers. Readers should be able to follow one controller after another without guessing. Behaviour must stay exactly as it is.

In OrkController, Awake starts a coroutine called Example, passing timpDistrugeObiect.lifetime. The coroutine waits that many seconds and then sets timpStart to true. The name says nothing about that purpose. The death branch stores Random.Range(1, 3) in a local called val and feeds it to anim.SetBool("Died" + val). The stun method also puts its damage in a local called val. That value is 70% of level damage plus weapon damage, truncated, and it is passed to Hit with true. So the same name carries two unrelated meanings in one class, one of them a damage value and the other a random animation index. The sibling controllers use data, daunatVal and enemyHitSpeel for these same roles. That makes it harder to read across the scripts.

I'll rename the coroutine to WaitBeforeStart everywhere it is declared and started. I'll use rand for the death-animation pick and ametireVal for the stun damage. That name keeps the Romanian convention already used by Ametire, secundeAmetit and magieAmeteala. Translating every identifier to English would be a much bigger change than this one needs. The coroutine's parameter can stay val because it is scoped to a single line. The bounds (1, 3) for Ork and (1, 4) for Skeleton, the 0.7f factor and the Hit(…, true) call all stay untouched.

The coroutine is private and only started by name from Awake, so the rename should stay local to each class. Still, it is worth searching for string-based StartCoroutine("Example") calls or Invoke calls elsewhere before relying on that. No new test is needed. A quick play check is enough: monsters should still idle until the spawn lifetime has passed, still play one of their death animations, and stun should still deal the same damage.